The score/leaderboard form fails to load its width-based star images (PictureBox5 and PictureBox6) when the app runs on a platform whose directory separator is not a backslash, such as Linux or macOS under Mono or .NET. The images should load on every platform, as on Windows.

Right now `pngf` is built as `Application.StartupPath & "\system\imgs\" & lwidth & "s.png"`, with hard-coded backslashes, and goes straight to `Bitmap.FromFile`. On Windows that works. Where the separator is `/`, the backslashes are probably read as ordinary filename characters, so the file is never found and `FromFile` throws. The same pattern appears in other forms that load marker and plane icons, so I'm fixing it everywhere in the same way.

The smallest consistent fix is to wrap the path in `Replace(pngf, "\", IO.Path.DirectorySeparatorChar)` at the point of loading. On Windows this changes nothing. The other option is to rebuild every path with `Path.Combine`. That would mean touching every place that concatenates these strings, including the `If ... Then File = ...` chains elsewhere.

One edge case is a `StartupPath` that really contains a backslash in a name on Unix. That is unlikely, and I'm accepting it.

Both loads in this file need the wrapper, for PictureBox6 and PictureBox5. A test should check that each image loads on a non-Windows runtime for a given `lwidth`.